The I2C peripheral-device cell in the A2B designer refers to its editing control by a type name that does not match the I2C peripheral control class the project uses, so the cell cannot build or bind to its UI. Creating the control, copying a cell, restoring a saved design and reacting to address edits all depend on that one type. I want the I2C cell to use the right control class again, so it compiles and behaves as it does now: the address shows as "0x" plus hex, and the instance number label updates.

Every place in this cell that touches its UI control goes through the type raldaren_a2b_peripheraldev_i2c_ctrl. CreateAlgCtrl constructs one and hooks I2CAddressChanged and InterfaceChanged. CopyContol and FinishDeserialize cast controlarr[0] to it to write I2CAdr as "0x" plus the unpadded uppercase hex of nConnectedTo.nI2CAddress. maybeUpdateImage casts to set lblInstNum. pd_I2CAddressChanged casts both the sender and controlarr[0]. The I2C peripheral control class is probably declared as adi_a2b_peripheraldev_i2c_ctrl, so these references do not resolve. The sink cell has the same problem with its snk control and is being moved to the adi_ name too.

The naming across the project is mixed. The source cell goes the other way, to raldaren_a2b_peripheraldev_src_ctrl, and the device enums move to RALDAREN_A2B_DEVICE_ID and RALDAREN_A2B_DEVICE_TYPE. So I am not applying one blanket rename. For each control I match the name its class actually declares. For the I2C control that is the adi_ form. I could rename the control class itself, or add a using alias, but renaming a WinForms control also means its designer partial and resource files, and it could touch other cells that share it. An alias would only hide the mismatch. Changing the references in this cell is the smallest fix that keeps the class as declared. Before relying on it, I still want to confirm the exact declared name and namespace of the I2C control.

Nothing else about behaviour should move. The address format stays "{0:X}" with no padding here, unlike the "{0:X2}" used by the sink cell. The length checks in pd_I2CAddressChanged and suspendTextChangedEvent stay as they are. The casts of sender and controlarr[0] must refer to the same class, or address edits will fail at runtime with an invalid cast even once the project builds.

A test should create the cell and call CreateAlgCtrl, then check that the returned control is the I2C control type. After FinishDeserialize with an address of 0x50, I2CAdr should read "0x50". Changing nInstNum and updating the image should refresh lblInstNum. Editing the address text should raise pd_I2CAddressChanged without an exception.